When I drag a saved download-list file onto the main window, the tasks get added, but the list view and the "残りタスク" status panel stay stale until something else refreshes them. After a drop, the visible list and remaining-task count should match the loaded tasks straight away.

The routine that reads a dropped list file appends its entries to downList under TaskListLock and returns true. It never refreshes the view. So lstDownloadList and sPanel1 keep showing the old state, and the user sees nothing change. Other handlers, like the task edit dialog, call UpdateViewOfDownloadList after changing downList. I'll do the same: call it once at the end of the load routine, just before the successful return. I'll keep it out of each caller. That way every path that loads a list, drag-drop or otherwise, gets the refresh, and it runs once per file rather than once per entry. It stays outside the lock, like in the task edit handler.

The existing drag-drop test only checks Urls(form), which probably reads the data rather than the view, so it misses this. I'll extend it to check that lstDownloadList holds exactly the two tasks. It will also check that sPanel1 reads "残りタスク:1", since one task is in error and one is waiting.